Tests that boot the game host with player data cannot reach the sales system, because the host does not provide the sales system, its warehouses or the server calls it makes. Tests should be able to set up a sale, buy it through the store and refresh sales.

Today the host's `AddProjectInstallers` adds the funnel installer and the other project installers, but nothing for sales. Resolving `ISalesSystem` or the sale warehouse therefore fails. Any refresh or purchase would also need call factories that only the scenes' installers bind. I plan to add `DISalesInstaller` to the project context. Next to it, I will bind factories for `CallTestTid`, `CallRefreshSales` and `CallPurchaseSale`, the same way the scenes bind call factories. I am not pulling in a whole scene installer, since that would bring in far more than sales.

The sales installer depends on the player's dynamic model. So I only install it when the container already has a binding for `IGameDynamicModel`, and hosts booted without data stay as they are. The test should check three things. A sale set on the model and refreshed into the warehouse resolves to its in-app sku. A store-declined purchase reports `NATIVE_ERROR`. A server refresh that returns no sales clears the sale from both the model and the warehouse.